In race mode, bots that the bot manager spawns do not race. They do not line up at the start, and they do not drive the track, so a race against bots only completes if something moves the bot's car for it. Bots spawned during a race should start on the line and drive their own lap to the finish, just as a race bot placed in the scene does.

Today the bot spawner always passes the caller's `at` transform to `spawnPoint(team, at, n)`. In a race it creates a Player with a BotBrain, and nothing tells the car that it is racing. A hand-placed race bot gets that from its inspector setting `isRaceBot` on the mgCar, which switches BotBrain into its race branch. Spawned bots never get the flag, so they behave like battle bots. Race mode is identified by `Game.playMode == PlayMode.Race` together with a live `GameManagerRace.s`.

For race bots I want to use `GameManagerRace.s.getStartTF()` as the spawn anchor, but only when the caller gave no explicit `at`, so an intentional placement is still respected. I also set `isRaceBot` after the brain is attached, and only if the entity really is an mgCar. Other pieces probably need a look as well. The alive check must count `GameState.Racing`, or the bot may never move. FinishBox should keep `goalPathNum` in step even when the car does not advance a path point.

The race test should stop hand-driving the bot. It should wait, with a generous timeout, until the bot finishes its lap on its own and takes its rank, and the round clock needs to be long enough for that lap.